The address of the update package is written out in full at each place the app checks for a newer build. It appears three times in this file and again in a view model. Each one names a specific APK version. When a new release ships, every copy has to be found and edited by hand. If one is missed, users are sent to a stale download. The address should be defined once and shared everywhere.

In this file the update check runs on three paths: after successful biometric authentication, when biometrics are enabled but unavailable, and when saved login is off. Each path compares VertexAppManager.Instance.SelectedServer.CurrentBuild with int.Parse(VersionTracking.CurrentBuild) and offers a download. Each one sets a local URI to the same hard-coded APK link. A view model builds the same string on its own. The duplication is the whole problem, since the link carries a version number and so will change on every release.

I'll have each site read a single value, SyneTro.Helpers.Constant.UpdateUrl, probably as a const string in the existing helpers class. Fetching the URL from the server would also work, but nothing here provides it, and that would be a bigger change. The comparison logic and the dialogs stay as they are. Only the source of the string changes, so behaviour should be identical. I'll keep the local URI variables so the surrounding code is untouched. A test or a quick check should confirm that every update prompt opens exactly the value of the shared field.